The disk-cleanup step passes a sageset number to cleanmgr through a constant whose name, Run0617, just repeats the value 617 and says nothing about its purpose. Readers have to work out what it means. The name should state its role so the cleanmgr invocation reads clearly. Behaviour must not change.

Today the cleanup path writes Picked as the Flag value into each cache key's registry entry. It then records free space, runs cleanmgr.exe with "/sagerun:" followed by Run0617 under a one-hour timeout, and reports the bytes freed. The constant is private and set to 617. The doc comment already says it is the sageset number matching Flag, but the identifier only echoes the digits. If the value ever changed, the name would become misleading. I'll rename it to describe its role, SageRunNumber, and keep the value and the comment as they are. The argument string stays the same, so cleanmgr gets the same switch.

Renaming is better than inlining the literal into the interpolated string, because the doc comment ties the number to Flag and that link should stay findable. Since the constant is private, the only uses to update are in this class. Nothing outside it is affected. Other files are getting similar readability cleanups, such as replacing a raw tick divisor with TimeSpan.TicksPerMillisecond. No new test is needed beyond checking that the built argument is still "/sagerun:617".